After the host saves through SaveFromMain, the notes and highlights of the open book can be lost: a later save, such as on exit, may write an empty or partial file. Every save, and every reload, should start from the book's full set of notes and highlights.

The saver keeps one static Hashtable, table. Load fills it in place, and ResetParements, which runs after every Save, empties it with table.Clear() and blanks XMLPath. Load probably hands this table out, so a caller holding it probably keeps a reference to that same object. After the first save, ResetParements would then wipe the caller's notes and highlights, and a second save in the same session would have nothing to write. Load also never starts a fresh table, so a reload probably piles new entries on top of earlier ones.

I want ownership handed off, not just cleaner timing of the clear. When XMLPath is set, Load creates a new Hashtable before reading, and ResetParements drops its reference by creating a new one instead of calling Clear. A table already handed out is then never changed again. The caller now keeps its entries after a save, so adding a key that already exists would throw. The caller's highlight keys therefore need to be assigned by index rather than with Add, so that a second save replaces them. A test should make a highlight after SaveFromMain, then exit, and check that the saved file still holds the earlier note.